Going back from the live session check page to the welcome page causes two problems. The credential polling timer keeps running after the page is left. The saved "early" frame is set to the view model instead of the page the user was on. Going back should stop the polling and remember the correct page.

Today the back handler copies the typed password into LoginUserPassword, replaces currentFrame with a new WelcomePage, and then sets earlyFrame to this. That stores the view model rather than the page. Whatever later uses earlyFrame to return probably expects a frame or page and would get the wrong object. The assignment also comes after currentFrame has already been overwritten, so simply reading currentFrame at that point would pick up the WelcomePage. The fix is to capture currentFrame into earlyFrame first and only then create the WelcomePage. The same method also never stops _timer, so credential polling keeps going on a view model that has been left behind.

I stop _timer directly here rather than going through the prerequisite branch. That branch stops the timer only when the live session checks pass and only checks _timer for null. Here I call Stop without a null check, so I still need to confirm _timer is always set before the back command can run. A test should show that after going back, the timer is stopped and earlyFrame holds the previous page.